Each test that drives a file dialog has to remember two separate steps: first point Mono's file dialog at the test folder, then answer the dialog with a path. If a test forgets the first step, the dialog can open on the Desktop and fail on machines without ~/Desktop. Answering a file dialog should take one step that always opens it in the test folder.

Right now three tests in this file (two that save the WSDL through form.Controller.SaveWsdl, one that browses with toolStripButton_Browse) each make two calls. The first is Dialogs.OpenFileDialogsInTestFolder, which sets MWFConfig's FileDialog/LastFolder to the base directory. The second is Dialogs.Answer<Form> with a lambda that calls Dialogs.ChooseFile(dialog, file). The pairing is only a convention. Nothing stops a new test from calling Answer with ChooseFile and skipping the folder setup, and that brings back the Desktop failure the helper's comment describes. I want one public entry point that takes the path and the action, sets the last folder, and then answers the dialog.

I could keep OpenFileDialogsInTestFolder and only wrap both calls, but the two-step form would still be available. So I fold the folder setup into a new ChooseFile(string path, Action call) overload and make the existing ChooseFile(Form, string) private. That way the helper class can only answer a dialog through the path that sets the folder first. Because the old ChooseFile becomes private and OpenFileDialogsInTestFolder goes away, every other caller in the project needs a look so it can move to the new overload. The tests themselves pin down the behaviour: the saved file must match the downloaded WSDL, and after browsing the combo box must hold the chosen path.